Starting the difference tool from a solid's context menu makes that solid the first operand. If the user then clicks the same solid, it is cut from itself and removed twice. The tool should ignore that pick, keep waiting for a real second operand, and leave the solid untouched. A test should guard this.

The `BooleanTool` constructor that takes a starting solid holds it as the first operand. `TransferPoint` then takes `CurrentObject` as the next operand. The failure is that choosing the same solid again runs the difference of a solid with itself. That removes the operand from the foil twice and leaves the document broken. The right behaviour is for `TransferPoint` to see that the picked object is already the held operand and return `Tool.Result.GoOn`, rather than rejecting the pick in some other way or ending the tool. I still need to check `BooleanTool` to confirm it compares the pick against the held operand on this path. The same check probably matters for the other operations too.

The regression test sets up the whole case with nothing else involved. I insert one box into `foil`, build the tool for `BooleanOperation.Difference` with that box, and set `CurrentObject` to the same box. The test then asserts two things: `TransferPoint` returns `GoOn`, and `foil.BaseObjectList` still holds exactly that one box. This proves nothing was removed or replaced.